The three TestEvent overloads in HiddenBuildingsTextObserver, for quest, building-state and territory events, use meaningless local names like num, num2, flag, flag2, text, list and instance. A reader has to trace each one back to work out what it holds, which makes the firing conditions for hidden-building text slow to check and easy to misread when changing them. The locals should be renamed to describe what they hold. Every event must fire under exactly the same conditions as it does now: this is a readability cleanup with no behaviour change.

The quest overload looks up the quest name in DataCore.questCore.completeQuests and finds its index in the active quests list. It lower-cases the Mark. For "onstart" it fires if either index is not -1, for "onfinish" only if the completed index is not -1, and for any other mark it never fires. The building-state overload collects buildings from the buildings layer whose Name matches and proceeds only when exactly one matches. With ResearchMark 0 it needs Level >= IdLevel. With ResearchMark 1 it needs Level > IdLevel, or Level == IdLevel while BuildState is RESEARCH. The territory overload fires when the territory key exists and is marked purchased. The logic is fine; the problem is names like num, num2, flag and flag2 that say nothing.

I rename each local to what it means. num becomes completeIndex and num2 becomes activeIndex, since the two are easy to swap and swapping them would break the onfinish rule. The quest flag becomes fires, text becomes mark, list becomes matches, the building flag becomes reached, flag2 becomes isResearching, and instance becomes dataCore. In the territory method the flag literally holds the purchased value, so it becomes purchased. I use a different boolean name per method because each describes a different condition, and one shared name would hide that.

I could pull the conditions into helper methods or rewrite them as early returns. That would change the control flow, and I want this to be a pure rename. The existing comments already explain the rules, so only the identifiers need to change. The lambda parameters quest and tile already read well, so I leave them alone.

The edge cases are the ones the code already handles, and they must stay exactly as they are. A mark other than onstart or onfinish never fires. Zero or several buildings with the same name never fire. A ResearchMark other than 0 or 1 never fires. A territory key that is missing never fires. The `as ITileBuilding` cast can still give null if the single match is not a building, and a rename does not touch that. All changes are local to these methods, so no callers need updating. NotifyBuildingEvent keeps receiving the same arguments.

Tests, if any cover this observer, should pin the existing truth table. For quests, cover onstart with an active quest, onstart with a completed quest, onfinish with only an active quest (no fire), and an unknown mark. For buildings, cover level equal to IdLevel under mark 0, level equal under mark 1 with and without RESEARCH state, and a duplicate building name. For territories, cover a missing key, an unpurchased territory and a purchased one. Running these before and after the rename confirms nothing shifted.